In foreign-currency vouchers, the reported IVA and net amounts sometimes come out a cent off from what the rest of the voucher and its breakdown add up to, so the receiver can reject them. The two components should be converted and rounded individually, and the reported totals should equal the sum of those rounded parts.

Right now reg.ImpIVA is built by adding movconta.IVA1_ and IVA2_ first, dividing by reg.MonCotiz, and rounding once to 2 decimals. In the non-letter branch, reg.ImpNeto does the same with NETO1_ and NETO2_. When the exchange rate isn't 1, each component converted and rounded alone can differ by a cent from the combined figure. Any breakdown built from per-component amounts then stops summing to these totals. That is probably where the one-cent mismatches come from.

My fix is to divide and round each component separately, add the two rounded values, and round the sum to 2 decimals to drop floating-point noise. I'm not changing ImpTotConc, since it has only one component. The other branch for the special letter also needs a look to check it follows the same rule. A good test uses a non-unit MonCotiz with values like IVA1_ and IVA2_ whose halves each round up, and asserts ImpIVA equals the sum of the individually rounded parts. When MonCotiz is 1, results should stay the same.